Once training pushes fatigue to 100%, the rest buttons vanish, so the boxer can never recover: resting must stay available at exactly 100%. The 5000$ and 10000$ rests should also appear with exactly that much cash, and power training should stop offering upgrades once power reaches 100.

Each power upgrade adds 5 to `career.fatigue`, and its button is drawn only while `career.fatigue <100`, so training can leave fatigue at exactly 100. The rest block is guarded by `career.fatigue >0 && career.months>0 && career.fatigue <100`, which hides all three rest options at that value. Nothing is left to lower fatigue, so the career gets stuck. The rest check needs `<=100`, while the training guard keeps its strict `<100`, so fatigue still cannot pass 100. I also want the cash rests to take effect at their stated prices, so `career.exp > 5000` and `>10000` become `>=`. The power button also needs `boxersStats.power[10] <100`, so no one pays for an upgrade that is already at the cap. The other stat buttons probably need the same cap, which I still have to check.

In the test that rests past the limit, I start fatigue at 100, the most that training leaves, instead of 50. Five free rests should then bring it to 75 and months from 9 to 4. That pins down that resting works at the top value. The later stat penalty should stay as it is.